The wave spawning loop in BotManager builds an eight-slot array of per-enemy settings (type, an id from the bot counter, two random picks, then the boss-or-normal stats and speed) and hands it to SpawnJamEnemy, which forwards it to PhotonNetwork.Instantiate. The array is called `obj` at the call site and `objs` inside SpawnJamEnemy. Neither name says what the data is for, which makes the spawn path harder to read and maintain. The variable and parameter should have a descriptive, consistent name that says this is the data sent along when the enemy is instantiated. Behaviour must not change.

While the master client is in a wave, there are fewer than 20 bots, and wave bots remain, the coroutine loop fills an `object[]` of length 8. Slot 0 is a random enemy type. Slot 1 is the incremented botCounter. Slots 2 and 3 are random ints. Slots 4 through 7 hold a multiplier, a health-like value, a speed clamped to 3.7, and a damage-like value, and these differ between normal and boss fights. SpawnJamEnemy reads slot 0 to pick the prefab, finds a spawn point, and passes the whole array as the last argument of PhotonNetwork.Instantiate.

The generic names `obj` and `objs` hide the array's role. It is Photon's instantiation payload, which the receiving enemy script probably reads back by index. Naming it for that makes the contract obvious at both ends.

I want the same name, instantiationData, for the local in the loop and for the SpawnJamEnemy parameter, so the data can be traced from where it is built to where it is sent. Another option is to turn the array into a typed struct or named constants for the indices. That would clarify things more, but it would change the wire format or touch the receiving scripts, which are out of scope here. This is a pure rename.

Every reference has to move together. That means all twelve index writes, before and in both branches, the call to SpawnJamEnemy, the read of slot 0 inside it, and the argument to PhotonNetwork.Instantiate. Anything left on the old name will fail to compile, so the compiler catches omissions. SpawnJamEnemy is public, but renaming a parameter does not break positional callers. Any other caller should still get a quick look in case it uses a named argument. The array length, the index order, and all the formulas stay exactly as they are.

No new logic needs testing. A check should confirm that the array sent through PhotonNetwork.Instantiate still has the same eight values in the same order for both normal and boss waves, and that the right prefab is still chosen from slot 0.